Reading the offset length of a calibration standard is awkward today. Every other value a short, load or thru carries (the inductance terms, the load lengths, reference frequency, impedance, line loss) reads straight off the kit object. Length is the exception: callers first have to cast the standard to the calibration model interface. That inconsistency makes the kit-loading code noisy and easy to get wrong. Length should be readable directly on each standard, like its other parameters. The values handed to the calibration engine must stay exactly as they are now.

This code pushes each standard's parameters into the calibration engine through cal.CalKitDataIn. For Short1, Short2 and Load, the Length parameter comes from ((ICalModel)kit.Short1).Length and the matching casts on the other two. For the thru, L0 comes from ((ICalModel)info).Length. Every other argument reads straight from the typed object: kit.Short1.Inductance0 through Inductance3, kit.Load.Length1 to Length3, and info.RefFreq, Impedance and LineLoss. So Length is the only member that needs the interface view.

The cast is probably there because the concrete standard types don't expose Length publicly. ICalModel likely implements it explicitly, so the interface is the only way to reach it. My aim is to make Length a normal public member on those types. Then the four call sites can read kit.Short1.Length, kit.Short2.Length, kit.Load.Length and info.Length like everything else. I could hide the cast in a small helper here instead, but that keeps the odd shape of the types. Every other consumer of these standards would still have to know the trick. Fixing the types means the call sites just lose the cast.

The main thing to watch is member hiding. If a standard class already has a member named Length, possibly with another meaning, then removing the cast quietly changes which value reaches the engine. It would no longer be the interface's. I need to look at each type used for kit.Short1, kit.Short2, kit.Load and the thru info. On each one, the publicly visible Length has to return the same value ICalModel.Length returned before. Load is the case to check most closely, because it also has Length1, Length2 and Length3, and those feed separate LoadLength parameters. Those must stay as they are. The null guard on info before the thru writes is unchanged, so a missing thru still just returns.

Beyond the standard classes, other places in the project probably cast to ICalModel for the same reason, for example Open standards or other kit loaders. Those deserve a look so the style stays consistent. Wherever Length is declared, it should still satisfy ICalModel. That way code that really works through the interface keeps compiling and gets the same number. The comment about parameter order still describes the behaviour correctly, but the inductance comment says Load repeats the Offset3 to Loss4 mapping, while the Load lines shown send Length1 to Length3 as LoadLength1 to LoadLength3.

A test should build a kit with distinct, recognisable lengths for Short1, Short2, Load and the thru. Then it should capture the calls to CalKitDataIn. For each standard, the value sent with StdParam.Length should equal that standard's length. For the thru, the value sent with StdParam.L0 should be the thru length, keyed by the calPort passed in rather than CalPortNum. The test should also check that the direct property and the value read through ICalModel agree. That pins down the no-hiding requirement if someone later adds a conflicting member.